When a weapon is spawned with a saved lobby loadout, the search for a matching ammo box in that loadout can throw a null reference if the loadout list holds an empty entry. The ammo lookup should skip such entries and still find the right box, or fall back cleanly.

In TacticalInventoryUI, the code looks for an ammo box for a weapon by running a Find over LobbyLoadoutUI.SavedLoadout. The predicate reads e.itemData straight away. A box matches when the weapon has a caliber and the box has the same caliber, or when the weapon has no caliber and the box's GetEffectiveAmmoCategory equals wpnCat. If there is no match, the weapon keeps its own ammoBoxTemplate. The predicate already guards against a null itemData but not against a null entry. So if SavedLoadout holds a null slot, which is probably possible through clearing or deserializing, the lambda throws and the whole inventory setup stops.

The smallest fix is to check e for null at the start of the predicate. A null entry then counts as a non-match, and the existing fallback to ammoBoxTemplate still applies. Cleaning nulls out of SavedLoadout where it is written would also work, but that is wider in scope and still needs a look. A test should use a loadout containing a null entry and a matching ammo box, and check that the box is found without an exception. A second test should use a loadout holding only nulls and check that the template is kept.